The draft pick tests build their own disabled AppManager and hand it the configuration, player database and a fresh StoreManager. They should run against the AppManager that the real boot leaves at the main menu, so that they cover what players actually get.

Right now DraftPickTests extends EngineTest. Its constructor calls NewAppWithData, which makes a disabled AppManager so its boot never starts, loads Configuration and PlayerDataList from resources, and then the test assigns its own StoreManager. So the store draws and division bumps run on an object graph the test put together, not the one the program builds. The other test classes are moving to ProgramTest as well, and the EngineTest helpers NewApp and NewAppWithData are going away. So this class has to move too.

I'll derive from ProgramTest, call BootToMainMenu, and take AppManager.Instance. The configuration and StoreManager then come from the boot, and I shouldn't overwrite them. I still set UserData to the Veterans roster afterward, because the tests depend on that user. The existing assertions should hold unchanged on the booted app. One thing still needs a look: does the boot already create a user whose state could leak into these tests?